When a scan is started with waitForScanCompletion, the busy overlay goes up and stays up until the scan completes. Because of that, the scanner page is covered while the user is trying to scan. What we want is for the busy indicator to be off while the scanner is showing, and for whatever indicator state existed before the scan to come back once the scan finishes. That includes a "loading" indicator the caller had already pushed.

Right now CodeScannerService.ScanAsync pushes an entry keyed by nameof(CodeScannerService) onto the page's WaitIndicator whenever the page is an IWaitIndicator and waitForScanCompletion is set. That entry makes the indicator busy, so a BusyOverlayPage sits on the modal stack for the whole scan, including while the scanner is visible. The fix I want is to push the same keyed entry with a non-busy flag (false). While the scanner is up, the entry then forces the indicator off, and the matching pop by class name restores the earlier state. The alternative is to skip the push entirely, but that would leave a caller's own busy entry visible over the scanner. A non-busy entry that shadows the stack handles both cases. This depends on the wait indicator honouring a busy flag per entry and letting the top entry win, which I'll confirm in its implementation.

The existing test asserts the opposite behaviour, so it needs rewriting. For the modal AVScanner case, the test should check that only the AVScannerPage is on the modal stack when scanning starts. It should also check that a BusyOverlayPage can appear on top while a result is being handled, and that after release only the scan page remains and the scan is not yet complete. Cancelling should empty the stack. For ZXing, the test first pushes a "loading" busy entry. It should see an empty modal stack during the scan and the overlay back once NotifyComplete lets the scan finish, and popping "loading" should clear it.